Progress keys such as "scrap.total_picked_up" and "scrap.best_daily_pickup" are typed as raw strings in many places, in both the trackers and the achievement definitions. A typo would quietly split progress from the achievement that reads it. Each key should have one shared definition.

In this tracker, RecordTotalPickup increments "scrap.total_picked_up" and then unlocks scrap_debutant, scrap_goblin and scrap_the_collector at 1, 100 and 1000. The daily path calls UpdateRecord on "scrap.best_daily_pickup" with PickedUpScrap.Count. The achievement definitions repeat those same literals as progressKey, so the writer and the reader only line up because the strings happen to match. Other trackers for delivery, sale, purchase, bell, noise maker and teleports follow the same pattern with their own keys.

I'll refer to central constants on a ProgressKeys class in every tracker and definition, rather than adding a private constant per file, which would not bind a tracker to its definitions. The key values must stay byte-identical to today's strings, otherwise saved progress would be orphaned. Other places that still use literals, such as comments and the unshown files, still need a look. A test should assert that each ProgressKeys value equals its old string.